The PDF export in PasswordGrid refers to filename-clash options by names that FrmPrintMultiple's eFilenameClashHandlingMethod does not define, so the grid cannot build. When a report PDF already exists in the save folder, the choice made in FrmPrintMultiple must still work. "Add number" should save under a new numbered name, and "prompt" should ask the user whether to overwrite or pick another name.

When the target PDF already exists, PasswordGrid checks filenameClashHandlingMethod against eFilenameClashHandlingMethod.auto_increment and then against .prompt. That enum only declares efldOverwrite, efldAddNumber and efldPrompt, so neither name resolves. The auto-increment branch counts up from 2, adding "_n" before ".pdf" until no file has that name. The prompt branch shows a translated "file already exists" message and then hands off to a dialog. Both branches are fine; only the enum references are broken.

The code offers two fixes: point the grid at the names the enum really declares, or give the enum the names the grid uses. I'll switch PasswordGrid to efldAddNumber and efldPrompt, so it reads the same as the enum's own declarations. I'll also add auto_increment and prompt to the enum as aliases that equal those two members. Other callers probably still use the short names and need a look. Because the aliases share the same values, a comparison matches whichever name the caller set. Overwrite falls past both branches, so it should go on writing to the same path. A test should create an existing file and check that add-number mode produces "name_2.pdf", or "_3" when "_2" is also taken. It should also check that prompt mode reaches the message and does not silently rename the file.